Each time it runs, the player's climbing check queries the wall detector and does a ledge raycast, even when the player is not climbing and is not pushing toward anything. These lookups are wasted work in the common case. They should only run when a climb could actually start or continue.

In UpdateClimbing, the code always resolves a ClimbingWallBehavior from climbDetector and calls ledgeDetector.GetLedgeHeight, and only after that computes push, the dot of InputDirection with transform.forward. The climbing condition needs push > 0.5f unless the crab is already climbing and not on the ground. So when it is not climbing and push <= 0.5f, climbing can only come out false, and the wall and ledge lookups are wasted. I plan to compute push first and return false early when !climbing && push <= 0.5f. That matches the result the existing expression would give, because it sets climbing to false.

One thing to check is what else the function does after setting climbing to false. That code is cut off, so I need to confirm the early return skips nothing it must do when wasClimbing is false, such as resetting state. A test should pin down two cases. First, a grounded, non-climbing player facing a climbable wall without pushing never starts climbing. Second, a climbing player in mid-air keeps climbing with no input.